The call description XML breaks when call text contains characters such as "&" or "<". This covers form names, user action names, remarks, emergency procedure subjects and queued SMS text. A remark like "Gate & <door>" then fails to show in the open-call description. Emergency procedure steps from different procedures can also interleave, so one procedure appears in several pieces. Each emergency step should also show its status, and whom it was sent to by number and by name. The mail login and password should come from configuration, not from code.

This method builds the call's XML by appending strings to a StringBuilder, putting raw values between tags. Form names, UsersAction names, step remarks, emergency subjects and the MsgValue from MessagesQueues all go in unescaped. An ampersand or a less-than sign in any of them gives a document that will not parse, or that parses into the wrong structure. The new test uses "Fish & <chips>" as an answer and "Gate & <door>" as a plain remark, and expects both to come back as entered in the rendered description.

I will add one small helper, EscapeXmlText, and pass every free-text value through it at the point where it is appended. The numeric IDs and StepNumber values stay as they are. The helper has to accept null and return an empty string, because Remark, ActionSendTo and ActionSendName can all be missing. Rewriting the whole builder around XElement or XmlWriter would be the cleaner design, but it would reshape every region of a long method. The nesting here is unusual: elements are opened with a value and closed several lines later. Escaping at each append fixes the problem and leaves the element layout that downstream renderings expect untouched.

The emergency section has a separate bug, and its comment admits it. The query calls OrderBy(EmergencyID) and then OrderBy(StepNumber), so the second sort replaces the first and the steps come out by time alone. The loop below opens a new EmergncyID element whenever the ID differs from the previous step's. With interleaved procedures, the same procedure therefore gets several groups. Changing the second call to ThenBy keeps each procedure's steps together and still ordered by time within the group. The comment must change with it so it describes what the query now does. The other file has the same double-OrderBy pattern for emergency and contact steps, and it gets the same treatment there.

Each emergency step also needs three more elements: the action status name, the send-to value and the send name. The test expects the dialled number to appear in the description. Status is a navigation property, so I will add CallSteps.CallActionStatus to the Include chain. Without it the property probably would not load once the context is gone. A step with no status should write an empty element rather than throw, so I guard the null before escaping. I put the new elements after the remark, inside EmUserActionID, to match where the other per-step details already go.

In SendEmailLocal the user name and password are written into the source. Reading both from ConfigurationManager.AppSettings lets each deployment set its own account. It also keeps the credentials out of the code. The config files will need MailUser and MailPassword entries, and the file needs the System.Configuration reference if it is not there already. That still needs a look. The host, sender and recipient list stay hard-coded for now.

The tests should check that a remark and an answer containing "&" and "<" come through unchanged in the description. They should also check that an emergency dial step shows the number it dialled. In the neighbouring form test, the parsed XmlString should contain exactly two FormID elements, and each answer should appear exactly once in every HTML rendering. That ties the ordering and escaping work to a document that really parses.